When a power-up's countdown finishes, whether it is an instant power or a timed one like the 50% damage boost, the power-up cannot be used a second time. Re-activating its game object does not re-apply the effect. Power-ups should apply again each time they are activated, so players can use them repeatedly in the same session.

Right now CountDownScript sets `this.enabled = false` in two places. One is the instant-power branch, right after ConsumePower. The other is the point where the timed countdown runs out, just before ConsumePower. Once the component is disabled, setting its game object active again probably does not run the component's activation logic. So the effect never re-applies. The existing shock-wave test works around this by setting `shockWave.enabled = true` by hand, and that is a sign of the bug rather than the intended behaviour.

I could re-enable the component from outside whenever a power-up is reactivated. But that spreads the problem to every caller. It is simpler to stop the component disabling itself. `isCountDownEnabled = false` already stops the countdown from ticking on. I still need to check that nothing else relies on the component being disabled. With that done, the manual re-enable in the shock-wave test can go. The 50% damage test should then be extended. After the bar empties and Constants.isFiftryPercentDamagePowerUp is false, reactivating the game object should set the flag true again.